The test files for the alliance, events, accounts, factories and probably others carry references to outside planning in their comments. Examples are "(issue 12)" in a class summary and "Job 2:" or "Jobs 1 and 3:" at the head of each test's comment. These numbers point to a tracker and a job list that someone reading the tests does not have. Every comment already describes what its test plays through. The wanted outcome is comments that stand on their own, with the numbers gone and each description unchanged, so the tests read as documentation of behaviour.

In this file, the summary of AllianceTests opens with "The alliance (issue 12): open, search and apply; ..." and each test has a comment that begins with a job tag. Examples are "Job 2:", "Job 2 with too little Alloy:", "Jobs 1 and 3:", "Job 3:" and "Job 4:". The other test files follow the same pattern. EventTests cites "issue 14, jobs 9-19", AccountTests cites "issue 13", and FactoryTests cites "issue 6" and even "Issue 28". These tags add nothing a reader can act on. The behaviour they label is already spelled out in the sentence that follows each one, for example "creating costs the 500 Alloy of Alliance row 0 and makes the player its leader".

I will remove the references and change no test code. For each comment I delete the prefix and capitalise the first word that is left, so "Job 2: creating costs" becomes "Creating costs" and "Job 2 with too little Alloy: the create panel" becomes "With too little Alloy: the create panel". In the summary I drop only the parenthetical and keep the list of areas. I considered replacing the numbers with short section names, but that would add a second labelling scheme that nobody maintains. The test method names, such as CreateChargesAlloyAndRefusesATakenName, already do that job.

There are a few edge cases. Some tags carry meaning beyond the number. The AccountTests comment "Job 5 (and the invitation of job 12): settings keep the music switch..." still has to mention the invitation, and the rest of that sentence already does with "the invitation screen refuses the player's own code". In EventTests, "Job 18, the old list:" needs rewording so the comment still says it covers the arena's ranking list. The capital letter has to move to whatever word now leads. Line wrapping can stay uneven, because reflowing would only add noise. Every file that uses the pattern has to be handled, not just this one, and I should search for "issue", "Issue" and "Job" in the test comments to find any that remain.

No behaviour changes, so no new test is needed. The existing suite should still compile and pass, since only comments and doc summaries change. The thing to check is that no identifier, string literal or Play.Do command was edited by accident.